The reading page stops reacting to lexeme grade changes once the user navigates away and comes back. When the page is hidden, its messenger registrations are dropped. Nothing restores them when the page reappears, so grade changes made elsewhere no longer reach the web view. Separately, a word lookup can keep running after it has been cancelled. It then pushes stale dictionary or native-gloss results into the page. Grade updates should keep working every time the page is shown, and cancelled lookups should stop quietly.

Right now the constructor registers a LexemeGradeChangedMessage handler with WeakReferenceMessenger. That handler forwards grade changes into the web view through optional-call hooks. OnDisappearing calls UnregisterAll(this), and the comment there even says a page shown again no longer receives grade messages. The page instance is probably reused across navigations, so the constructor never runs again and the subscription is gone for good after the first hide.

I'll pull the registration into its own method and call it from both the constructor and OnAppearing. The messenger throws if a recipient registers twice for the same message type. Appearing right after construction would be exactly that case, so the method first checks IsRegistered and returns early. I'm keeping UnregisterAll in OnDisappearing, so a hidden page still gets no messages. Its comment needs rewording to say OnAppearing registers again. Registering only in OnAppearing would also work, but keeping the constructor call means the page is subscribed even before it appears.

In the lookup path, the token ct is checked nowhere in the code I'm touching. I'll test ct.IsCancellationRequested right after each of two slow awaits, LookupAndShowAsync and TryGetNativeAsync, and return early. That stops a superseded request from writing grade or native text into the web view. Tests should cover several things. Hide-then-show should still deliver a LexemeGradeChangedMessage. Calling OnAppearing repeatedly must not throw. A token cancelled during the lookup should produce no further JavaScript evaluation.